Setting RepeatTableHeaders on a paginator definition currently has no visible effect. When a long table in a FlowDocument runs onto another page, the continuation page starts straight into data rows, and readers of printed reports see columns with no labels. When the flag is on, any page that begins partway through a table, past its first row, should show that table's first row again at the top of the body, with the same columns and fonts. Rows must not be cut or overlapped by the repeated row. With the flag off, output should stay as it is now.

Right now the paginator copies the document and sets its padding to zero and its column width to infinity. It wraps the copy's DocumentPaginator and sets that paginator's PageSize to the definition's ContentSize. GetPage draws the header, places the inner page's visual at the left margin just below the top margin plus HeaderHeight, and then draws the footer. Nothing here reads RepeatTableHeaders. The flow paginator has no idea of repeating rows either: a table that breaks simply carries on with the next row on the next page.

The obvious alternative is to insert copies of the header row into the document at each break. But the breaks depend on those insertions, so the layout would have to be redone until it settles, and the user's content would be changed. A per-page height does not work either, because the inner paginator has a single PageSize. So I will reserve a fixed band on every page. In the constructor, when the flag is set, I walk the logical tree of the copy to find every table whose first row group has at least one row. I lay out each table's first row on its own and keep the tallest height in _altoCabeceras. The body then paginates at ContentSize height minus that band, clamped to at least 1. Breaks stay stable, and the cost is some unused space on pages that never start inside a table.

To find which table a page starts in, I take the page's start position from GetPagePosition on the DynamicDocumentPaginator as a TextPointer. From there I walk up through the parent TextElements, and I stop at the first Table whose first row ends at or before that position. Walking upward means a page starting in a nested table picks the innermost matching table. A page starting on that first row itself, or outside any table, gets nothing. When a table matches, its header visual goes at the top of the body, and the body moves down by the full band height.

To draw the row, I build a new Table with the same CellSpacing, zero margin, and columns with the same widths and backgrounds. The row itself has to be cloned, here through XamlWriter and XamlReader, because a TextElement can have only one parent. Font family, size, style, weight and foreground are read from the original row and set on the new table. That way the values the row inherits in the document carry over into the standalone layout. I lay it out in a fresh FlowDocument with zero padding and infinite column width at the body size and take page 0's visual. To measure its height I cannot use the page's own bounds, since those cover the whole page size. So I take the largest Bottom of the descendant bounds of its children.

Every place that sets the inner PageSize has to use the reduced body size: the constructor, the check in GetPage and the PageSize setter. The file also needs System.Collections.Generic for the table enumeration. With the flag off the band stays 0 and the body height equals ContentSize apart from the clamp. One limitation is that the band is measured once, at construction. If the PageSize setter later changes the width, rows could wrap differently from how they were measured. That probably needs a look.

A test should paginate a table longer than one page with the flag on. It should check that a continuation page shows the first row above the body and that the body starts the band height lower. It should also check that a page starting before the table, or outside any table, has no repeated row. With the flag off, page count and body placement should be unchanged. A nested table and a table with an empty row group are worth covering too.